The EVM trace selection in the DigitalCATV EVM measurement checks whether the Y scale is MER through a cast to IEnumParameter. That cast is pointless, because the value already comes back as that type, and it makes the condition harder to read. The condition should be stated plainly, with identical behaviour in both places where it appears.

In two places, picking evmTrace from the fetch results and picking measResIdx for the MarkerTrace.EVM case, the code fetches "YScaleType" with _dataDictionary.SafeGet<IEnumParameter> and then casts the result to IEnumParameter again before reading Value. The generic argument already makes the result an IEnumParameter, so the extra cast does nothing except add parentheses. I'll drop it and call .Value.Equals(YScaleType.MER) directly on the SafeGet result.

The two conditions should read the same way so they stay in sync: MER scale picks INDEX_MERTrace, anything else picks INDEX_EVMTrace. Behaviour is unchanged. If SafeGet can return null for a missing key, it would throw at .Value just as it does now, so that edge case is unaffected too. No other code needs to change. Existing tests that switch the Y scale between MER and EVM and check which trace the EVM marker reads should still pass without modification.